The printer readers in the GetData class are inconsistent. Each model-specific routine hands the same fifteen values to a report-saving step, but each calls it by a different name. This file calls it SaveFileTXT, and other readers call it RecordDeviceMetrics, SaveDeviceStatus or even dm. They also look up the application folder for the temporary XML through a MyProviders.GetApplication() indirection instead of the standard VB application info. I want every reader to save its report through one shared routine and resolve the application directory the same standard way, so the readers behave alike and are easier to maintain.

Right now this reader downloads the device's XML page with a WebClient. It checks whether a subfolder under the application directory exists and creates it if it is missing. It writes the cleaned XML to a path built from the application directory, the ip and a formatted timestamp, then loads that file into an XmlDocument. Every one of those directory lookups goes through MyProviders.GetApplication().Info.DirectoryPath. After parsing, three separate call sites hand fifteen values to SaveFileTXT: device name, serial, read date, device info, status, toner description, tray info, color counter, toner serial name, two toner color slots, ip, total counter, branch code and document code. All three of those calls sit in Try blocks next to WriteXMLData. The first passes String.Empty for the two toner color slots, and the other two pass tonerColor2 and tonerColor1.

The underlying problem is that the save step has drifted apart. The other readers in this partial class make the same kind of call with the same argument shape, but under RecordDeviceMetrics, SaveDeviceStatus and dm. Nothing about the data differs between them, only the name. I am converging all of them on one routine, SaveInventoryReport. The signature is probably the same fifteen-argument one, but I still need to confirm it is defined once with that parameter order and that the old names are removed or retired rather than left behind as dead overloads.

For the directory, I am replacing the MyProviders.GetApplication() wrapper with My.Application.Info.DirectoryPath. That is the framework's own accessor, and the other readers are being switched the same way, so every reader resolves the folder identically. I could keep the wrapper and just rename the save calls, but then this file would still differ from its siblings on the one thing that decides where the temporary XML lands. I also need to check whether anything else still uses MyProviders. If nothing does, it can probably go, but that is a separate question.

The behaviour has to stay the same apart from the names. The folder check keeps its Directory.Exists(...).Equals(False) form. The path keeps the same resource-string pieces in the same order, concatenated with + for the directory part and & for the rest, exactly as now. The arguments to each save call stay in the same positions, including which call passes String.Empty for the toner colors and which pass tonerColor2 and tonerColor1. Swapping those would quietly corrupt reports. The catch blocks, the _errorLog entries and the alert and event lookups stay untouched.

Beyond this file, every remaining caller of SaveFileTXT and the other old names has to move over, or the build will break. The readers that use the tab-indented style and the ones that use the _logger.TraceLog path are handled alongside this one. A project-wide search for the old names and for MyProviders.GetApplication is the check I will rely on.

A test should pin down two things. First, that the XML temp path is rooted at My.Application.Info.DirectoryPath and that the subfolder gets created when it is absent. Second, that for a given device read, the shared save routine receives the same fifteen values in the same order that SaveFileTXT used to receive, covering both the empty-toner-color branch and the branch that passes the two toner colors.